Walking up or down the settings hierarchy from a value slice lands on the wrong slice when the key has several parts. The parent and child lookups swap out the wrong part of the key. Navigation should replace only the hierarchical object, which sits at the end of the key, and leave the other key parts as they are.

Right now the parent lookup clones SliceKey, writes SliceObject.GetHierarchyParent(null) into position 0, and asks Accessor.GetSliceInternal for that key. The children lookup does the same with each child from GetHierarchyChildren. The comment says position 0 holds the hierarchical object, but SliceObject is really the last key part. So on a multi-part key we overwrite some other dimension and keep the old object, which gives a nonsense slice. With a one-part key, first and last are the same, which is probably why this went unnoticed.

The fix is to write into key.Length - 1 in both places and correct the comment. I keep the clone so this slice's own SliceKey stays as it is. The early return still sends us to GetParentFromPrevSlice when SliceObject is default or has no hierarchy parent. A test should build a two-part key and check that the parent and child slices keep the first part and only change the last.